Across the service classes, many read methods await a query, store the result in a throwaway local such as `r` or `persona`, and then return it. This adds noise with no value. Each such lookup should return the awaited query directly, with behaviour unchanged, so the services read consistently and are easier to scan.

In this service, GetProfesorInfoByIdAsync and GetProfesorInfoByIdPersonaAsync each run an AsNoTracking FirstOrDefaultAsync on ProfesorInfo, filtering on Id or on IdPersona. Each assigns the result to a local `r` and returns it on the next line. The local is never inspected, logged or changed, so it only makes the methods longer. The same pattern shows up in the other services: the Persona, Provincia, TipoDocumento, RequisitoMatriculacion, Usuario and MatriculacionPeriodo lookups. I want to fix them together so the style stays consistent.

I keep `return await` and do not return the Task directly without the async keyword. That preserves exception propagation through the async method. It matters most in the Persona list methods, where the query sits inside a try/catch. Returning the bare Task there would let exceptions get past the catch. The queries stay exactly the same, including AsNoTracking and the predicates, and a null from FirstOrDefaultAsync still flows back to callers. The existing tests for found and not-found lookups should pass without any changes.